The DB Link Auto command has no test showing that the export database typed into its form is saved in the project information before the DBLink runner starts. Because that runner is not in this checkout, the command fails at launch. A test should confirm the database setting is still recorded so that failure does not hide a regression.

The dblinkAuto command opens the dbAutoForm dialog, where the user types a database name into tbExportDB and presses cmdExport. The command then writes the chosen direction and connection into a project-information parameter and hands off to dbautorun.exe. That executable is not in this checkout, so in the test session the process start fails. The command probably catches the failure and reports it as "dblinkAuto stopped: System.ComponentModel.Win32Exception: Cannot find the specified file". Nothing currently checks that the parameter is written before the launch fails.

I am adding a test rather than stubbing the runner. The parameter write is the part this code owns, and the launch failure is the expected outcome in this environment. The test drives the form through PluginSession.WhenShown, enters "Proj", presses export, and asserts the failure message. It then reads ZentaDex-DBLinkExport from the OST_ProjectInformation element and checks that it equals "export{ODBC{Proj". That value fixes the ordering (the write happens before the launch) and the brace-delimited format of direction, driver and name.